When a program table row has a non-numeric value or delay, saving the table quietly stops at that row. The rows after it are dropped and nobody is told. Pressing Run then starts a shortened program as if nothing were wrong. The same happens for the load-side program table and for the sweep and GO/NG tables. A bad row should show its error, and the run should not start.

Right now SaveProgramRows clears cData.lProgramDataList and rebuilds it from columns 1 and 2 of the grid. When a row fails to parse, the exception ends the loop, and an empty catch swallows it. The list keeps only the rows before the bad one. The run handlers check only FProgramThread and Count == 0, and in the load one also a null cData, so a partial list still runs. I'll catch the exception and show ex.Message so the user sees why. I'll keep the existing behaviour of keeping the rows before the bad one.

To block the run, I compare lProgramDataList.Count with the grid's RowCount: grdProgram in the source run handler and grpLoadProgram in the load one. A shorter list means a row failed. That needs no new flag, and it covers a stale or partial list however it got that way. I probably need to confirm that RowCount excludes any new-row placeholder, or every run would be refused. SaveScanSet, the other sweep save, and the GO/NG save get the same message. GO/NG also gets the same count guard before its run starts. The tests should set a bad cell, click Run, and check that the button still reads Run and that the parse message appears. They should also check that switching the CV/CC mode with bad sweep rows adds the expected number of messages.